The headless runner can only be driven through standard input. Main parses the options, builds the content, loads the first level and then reads commands until quit or end of input, all in one method. Nothing else, such as a test harness or another tool, can start the runner with options and then feed it command lines one at a time, so scripted checks have to pipe text through a process. I want startup and single-command execution to be callable directly, with the current console behaviour unchanged. I also want the view report to include the colour controller's hue, so colour cycling can be checked from a run.

Right now Main does everything. It parses arguments, where an unknown option writes "unknown option" to stderr and returns exit code 2. Before parsing it sets PersistentDataPath; after parsing it creates the data directory, builds the content, and either opens a preview or calls EngineHost.LoadLevel(0). Then it loops over Console.ReadLine. Each line is split on spaces; empty lines and lines starting with "#" are skipped; the trimmed line is echoed with "> "; and the words go to the private RunCommand(string[]). The loop stops on QuitRequested, on end of input, or when RunCommand returns false. None of this can be reached piecewise from outside.

I'll split Main into two public pieces. One is a Start(string[] args) that returns bool, false where an exit code of 2 comes today. The other is a public RunCommand(string line) that does the trim, split, skip and echo, then hands off to the existing string[] overload. A blank or comment line returns true, so a caller that loops keeps going, the same as the old continue. Main then becomes Start (exit code 2 on failure), the same read loop calling RunCommand(line), and return 0. An alternative would be an interface that passes a TextReader into Main. But plain per-line calls are simpler for a harness, and they keep the echo and skip rules in one place. Because the public overload takes a string and the private one a string[], they resolve without ambiguity.

In the view line I'll add "hue {4:0}" using mainController.ColourController.Hue. It uses the same InvariantCulture formatting as the rest of the line. I still need to confirm that Hue is a public numeric property on the colour controller.

A test should pin down a few things. Start with an unknown option returns false, and Main maps that to 2. RunCommand returns true for blank and "#" lines and prints nothing for them. Other lines are echoed once with "> " and the trimmed text. A quit command returns false. The view output now ends with the hue. Any existing scripted transcripts that compare the view line will need their expected output updated.